The sign-up screen's enum member `SignUpMode.Default` is being renamed to `SignUpMode.Manual`, because the plain email-and-password flow is not really a "default". The Android sign-up activity has to compile against the new name. It must keep showing the plain header, with the social explanation hidden, for manual sign-up, and the social-completion text for every other mode.

In the bind step, the activity sets the header text and the visibility of the social explanation once, from `ViewModel.SignUpMode`. When the mode equals `SignUpMode.Default`, it shows `Strings.SignUp_Header` and sets the explanation to `ViewStates.Gone`. Any other mode gets `Strings.SignUp_CompleteSocial_Text` and a visible explanation. With the enum member renamed to `Manual`, both comparisons and the explanatory comment need to use `SignUpMode.Manual`. The logic stays the same: the check is still manual-versus-everything-else. These values are still set once at bind time, so a later mode change will still not update them.

In `OnCreate`, `AdjustToolbar` is now called through `this.`. That probably means the helper has moved to an extension method on the activity, and an extension method cannot be called without a receiver. I still need to check where it now lives. I should also find every other reference to `SignUpMode.Default`, including the view model, navigation code and other platforms. A test should confirm that Manual mode shows the plain header with the explanation gone, and that a social mode shows the completion text with the explanation visible.